Several request-building methods in the SDK use single-letter local variable names, such as `s` for the XML being assembled in the terms-update request and `m` for request builders in the sign-in and token code. These names make the methods hard to read and review, especially long ones that touch session account state between appends. They should be renamed to say what they hold, and redundant casts should be tidied where they sit next to them. Nothing that goes over the wire or into the session should change: same XML text, same key, same requests.

`GenerateRequestXml` builds the terms-update body by appending to a `StringBuilder` named `s`. It writes the XML declaration and a `termsUpdateRequest` root, then three elements: `hasAcceptedTos`, `hasAcceptedServiceSpecificTos` and `hasAcceptedPrivacyPolicy`. Before each value it sets the matching flag on `Core.NoaEngine.Instance.Session.Account` to true if it is false. It then writes the flag with `ToString().ToLower()` and returns the string as a `KeyValuePair` under the key "XMLContent". With the builder called `s`, it is hard to tell across those interleaved account writes which calls build the payload and which change session state.

I'll rename the builder to `xmlContent`. That matches the key it is returned under and says what it holds. I'm not reworking the method into an XML writer or serializer, even though the hand-built string suggests it. That could change whitespace, the declaration or namespace handling, and this task only aims to make the code readable. The flag-setting logic stays exactly as written. I'll keep the existing comments, since they still describe what the code does. Whether that early session update is right is a separate question and not part of this rename.

The same cleanup applies in the sign-in code, where `RequestBuilder<DataClass> m` becomes `requestBuilder` at each call site, and each `new HttpManager(m)` must follow. In the OAuth 1.0 access-token path, both branches of the conditional are already `new RequestBuilder<DataClass>(...)`, so the `as RequestBuilder<DataClass>` casts do nothing and can go. That keeps the type and value the same. Before renaming, I need to check that no field or other local in these methods is already called `xmlContent` or `requestBuilder`. Otherwise the new name could shadow it or fail to compile. I also need to check that every use of the old names inside each method moves over, including those in the anonymous `ResponseComplete` delegates, which capture the locals. Other files in the same cleanup probably follow the same pattern and need the same checks.

Because the change is meant to be behaviour-neutral, a test should pin the exact output of `GenerateRequestXml`. That means the key "XMLContent" and the full string, with lowercase "true" for all three elements in order, in the same namespace. It should cover starting from an account where each flag is false and one where it is already true, since the method changes account state only when a flag starts false. For the sign-in paths, checking that the same method, URI and tokens reach `HttpManager` with and without a token is enough.